The call that returns the currently selected positioning system has a name that does not match the "positioning system" wording used elsewhere in the GNSS and cellular settings code. The naming is being tidied across the navigation setup code, and this call site still uses the old spelling. The cellular APN settings screen, which reads and writes the APN, APN user name and APN password for the active positioning system, should use the corrected accessor name. What the user sees and what gets stored must not change.

This form fills a two-column list with three rows: APN, APN user name and APN password. A comment notes that RefreshButton_Pressed and SaveButton_Pressed rely on that row order. Each value is read from mainMenuForm.ex for the current positioning system, which the form gets by calling ex.ReadCurrentPositionSystem(). The refresh path takes the values from the SIM, updates rows 1 and 2 in the list, and writes all three values back through WriteApn, WriteAPNUserName and WriteApnPassword, keyed by the same call. It also mirrors them into gpsInformation.positionSystemStruct.cellConnection.

The accessor is being renamed to ReadCurrentPositioningSystem. The call sites that depend on it include the PIN entry, the GNSS controller's initialization and the cellular GNSS settings form. The same cleanup replaces the CPOS_OR_BASE type with CorrectionSignalSource from ZalriVia.Enums, and moves the not-translated text strings into TorlaLin.Text. So every caller has to follow the new name, this form included. In this file the work is only the six calls to the accessor, three in the list setup and three in the refresh write-back. This file needs no new using directive, because it does not touch the enum.

I could keep the old name as a forwarding alias so callers can migrate slowly. I'd rather rename outright: the build then flags any call site I miss, and no second name is left behind to drift. The other option is to read the current system once into a local and pass it around. That would change the refresh flow more than a rename should, so I leave the repeated calls as they are. Each call still asks ex for the current system at the moment it runs, exactly as before.

The row indexes 1 and 2, the order of writes, and the in-memory struct updates all stay as they are. Only the method name changes. Any remaining references to the old name elsewhere in the project still need a look before this builds. Verification is mainly that the project compiles with no references to the old name left. A check of the settings screen should confirm that after a refresh the APN, user name and password show up both in the list and in the stored settings for the active positioning system.